The main window's helper that opens the bank account tab after login has an unclear name, TrueInvoke, which says nothing about its job. Maintainers want it named after what it does, so the login flow reads plainly without digging into the method body.

The method is called TrueInvoke, but its summary says it opens the bank account tab and starts listening for tab changes. It is reached in two places. One is after the login window closes and is set to null, followed by Activate to bring the main window back to the front. The other is the else branch of the same flow. I rename it OpenMainTabs and update both calls. The body, including the ordering note about building the first tab before setting SelectedIndex and attaching the handler, stays as it is. Behaviour does not change.

This fits the nearby clean-up in other views, where a bare `d` becomes totalBalance and iPassed becomes iOperId. The method is private, so it probably has no callers outside this class. I still need to search the project for any other reference, such as a XAML hook or a reflection lookup. A quick manual run through login should open the bank tab exactly as before.